The tuner driver's command list is wrong in two ways. Every channel up/down command (start, pulse, stop) and both scan commands carry the description "Set input to INTEGER on the NAME", so programmers see meaningless text for them. Also, the tuner's command control offers set preset, power on, power off and the digit keys 0–9, but the driver does not register those commands, so they probably fail or show no description. Each command should have accurate, readable text, and every command the control offers should be registered with a description.

Right now the constructor registers the tuner's commands one by one with a name taken from the Command enum and a description string. The channel commands START_CH_UP, PULSE_CH_UP, STOP_CH_UP, START_CH_DOWN, STOP_CH_DOWN and PULSE_CH_DOWN, plus SCAN_FWD and SCAN_REV, all reuse "Set input to INTEGER on the NAME". That text was clearly copied from a neighbouring entry and never edited, and it misleads anyone building a program. I will give each one its own wording: start, pulse and stop channel up or down, and "Search up" and "Search down" for the two scan commands, since scanning is a search.

The larger gap is that the command control offers more commands than the driver registers. SET_PRESET, ON, OFF and the number keys have no entry in Commands. I expect the control looks commands up by name from this collection, so a missing entry probably means an error or a blank description when a user picks one. That still needs a check in the control's code. Either way, registering them here is the right fix: the driver's command list is the single place these descriptions come from. Special-casing them in the control would split that list in two.

For SET_PRESET the description needs the chosen preset number. The control's preset text appears to fill in a format placeholder, so I will write "Set preset to {0} on the NAME" rather than the INTEGER token the other entries use. I need to confirm that the control actually formats this string. If it doesn't, a literal "{0}" would show in the program text. I will leave a short comment at these entries saying why they exist and that the preset number is filled in there.

For the ten digits I would rather loop from Command.NUMBER_0 to Command.NUMBER_9 than write ten nearly identical lines. Repeated lines are how the copy-paste descriptions above went wrong. Subtracting NUMBER_0 from the loop value gives an integer in C#, so each description comes out as "Enter '3' on the NAME" and so on. The catch is that the loop assumes NUMBER_0 through NUMBER_9 are consecutive enum values in order. If anything sits between them, or they are out of order, the loop registers the wrong commands or labels them with the wrong digit. I will check the enum definition before relying on this. Each digit's name still comes from ToString on the enum value, so names match what the control looks up, as long as the control uses the same enum names.

A test should build the driver and check that each of SET_PRESET, ON, OFF and NUMBER_0 to NUMBER_9 can be fetched from Commands by name. It should also check that each digit's description shows its own digit, for example NUMBER_7 giving "Enter '7' on the NAME". No channel or scan command should still say "Set input to INTEGER". A check that formatting the SET_PRESET description with a number produces the expected sentence would guard the placeholder.